This is a small readability cleanup in the plugin startup code, with no change in behaviour. The local variable holding the plugin assembly version during login has a cryptic name. Module initialisation counts resources in a needlessly roundabout way and keeps a throwaway temporary when reporting splash-screen progress. Tidy these spots so the authentication and module-loading paths are easier to read and maintain.

In RENRINIXAuthenticate the version of the assembly containing RENRINIXResourceManager is read into a local called pginfo. Its only use is assigning SessionRequest2.ClientPluginVersion. The name is unclear, so I'll rename it to pluginVersion to match the property it feeds. That touches only the declaration and that one assignment. The value sent in the session request stays exactly the same.

In Init, totalToLoad is computed with moduleResources.Count(). Since moduleResources is an IList<CMSResource>, the Count property is available directly. Using it avoids the LINQ extension call and gives the same result. Inside the local function UpdateProgressFraction, I'll drop the frac temporary and pass loadProgress / totalToLoad straight to splashForm.UpdateProgress. Both operands are floats, so the division is unchanged. An empty module list still gives 0/0 in either form, and I'm not altering that. I'll check whether other Count() calls remain before deciding if the LINQ using is still needed; I'm not removing imports blindly. No tests should change: the request payload and the progress fractions are identical. A quick manual check that the splash bar still advances during module load is enough.